In the EML viewer, clicking a folder in the tree after adding a file does not reliably show its mail in the list. The "no preview" picture stays over the view, and the comments tab setting differs from the other preview tabs. The mail list should appear and stay visible.

Today, when the preview control is set up, the normal, hex and properties views take their flags from m_blNormalMailView, m_blHexView and m_blMailPropertiesView. ShowCommentsView, though, is forced to false there, which overrides whatever the control would otherwise use. I'll drop that forced line rather than add another flag, since nothing here shows a reason to hide comments. In the folder-click handler, ViewManager.ShowFolderItems fills and shows the item list, but sysPictureBox_NoPreview is never hidden, so the placeholder can cover the list. Hiding it right after ShowFolderItems, next to where sysPictureBox_Step is already hidden, handles that.

On Mono, the grid also stops painting when an image cell for an item with no attachment is DBNull. That fix goes in the view manager, along with removing the debug output there. A test should add an .eml through ScanFile, click the folder node until the grid's m_dtCacheSource has rows, and check the Subject and From of the first row.